The drawArrow helper in the LineChart control is hard to read and maintain. Its parameter and local names do not match what they hold. The arrow's target point is taken as xTo1/yTo1, the segment midpoint is called xfrom/yfrom (differing from xFrom/yFrom only by case), and the arrowhead length is stored in a variable named headAngle. The actual half-angle is a bare literal, 0.39269908169872414. The same helper exists in other LineChart files with their own naming. The names should describe what each value is, the same concepts should be named consistently across copies, and the drawn output should stay exactly the same.

Today drawArrow takes a start point and xTo1/yTo1. It computes the midpoint of the segment into xfrom/yfrom and measures the direction from the midpoint back to xFrom/yFrom. When the x difference is zero, it sets the angle to π/2 or another branch value instead of calling Atan2. It then draws two head strokes from the midpoint at that angle minus and plus a fixed offset, each 12 pixels long, and finally draws the shaft from the start to the midpoint. The logic is fine. The problem is that the names actively mislead. headAngle holds a length, fromangle holds the angle, xTo/yTo are scratch results rather than the destination, and xbaktmp/ybaktmp are unclear.

I will rename each value to match its meaning. The parameters become xTo/yTo. The midpoint becomes xMid/yMid. The 12 becomes headLength and the angle becomes headAngle. The computed endpoints become xResult/yResult, and the from-minus-midpoint differences become xDif1/yDif1. These names line up with the ones another copy of this helper in the project already uses: xMid, yMid, xResult, yResult, xDif1, yDif1. The other copies get the same treatment, with xTo/yTo parameters and headLength, so the concepts are named consistently. I will not try to merge the copies into one shared helper. That would reach into how those files relate, which is a bigger change than a naming cleanup.

I will replace the literal 0.39269908169872414 with Math.PI / 8. That is π/8 written out, so the meaning is visible without a calculator. The other copies likewise use Math.PI / 8, either as their theta or by replacing their own literal. As doubles the two values should be equal or differ by at most the last bit. After Cos/Sin, scaling by 12, and the int cast, that cannot change any pixel in practice, though it is worth keeping in mind.

Reusing the name headAngle for a different quantity is a trap. Every former use of headAngle as a length must become headLength, and every fromangle must become headAngle, or the head will be drawn at a 12-radian offset. The xDif1 == 0 branch only needs the rename; its comparisons and constants stay put. Callers pass positional arguments, so renaming parameters does not affect them. The Chinese comments stay as they are.

The check that matters is identical rendering. A test should pin down the pixels drawn by drawArrow for a horizontal segment, a vertical segment going each direction (the special-case branch), and a diagonal one, before and after the rename. Comparing the resulting bitmap, or the line endpoints passed to DrawLine, confirms that the midpoint, both head strokes, and the shaft are unchanged.